Adding a dropdown item with an image key to a PELMETRAToolStripButton32x32 also replaces the button's own ImageKeyName, so the button's own icon changes to the item's. The item should take that image key, and the button should keep the key and image it already had.

In AddItem, the image key argument is written to the button's own ImageKeyName instead of to the new ToolStripMenuItem. The item still gets its Image from ImageListStatifier.GetEnsuredImage when the key is not empty. The button, though, ends up showing the image of whichever item was added last. The doc comment even states this behaviour as if it were intended. The fix is to set the item's ImageKey to the argument and to leave the button's ImageKeyName alone. I am keeping the explicit image lookup, which also works when no stores are registered, and I am rewriting the summary so it says the key goes to the item.

An empty key should still produce no image lookup. Setting ImageKey to an empty string on the item is probably harmless, but it still needs a look. Callers that may have relied on the old side effect also need a check. The test should create a button, set its ImageKeyName to "Std.Button", call AddItem with "Std.Item", and assert that the button's key is still "Std.Button".